The access-controller tool has two menu commands whose behaviour no test covers: the offline-card count and warrant query, and clearing the duress card. Either one can break without any test failing. I want tests that run both commands and confirm the user sees the expected results and acknowledgements.

The test class already drives menu items through Run, records message boxes in Boxes, and controls dialog answers through Answer. It also has a Warrants() helper that seeds card data, which the ClearWarrantInDB test uses. Nothing exercises mnuQueryOfflineCardCount, mnuQueryOfflineWarrant or mnuClearDuressCard, so I am adding tests in the same style rather than building new harness code.

For the offline path, I seed warrants, answer No to the prompt, and run mnuInstepWarrant so the cards reach the controller. That probably leaves them offline, which I should confirm in the handler. The count box must then contain "2 张脱机卡", and the warrant query must print a line with "卡号：0000000000445566". The count only holds if Warrants() seeds exactly two cards, so I need to check the helper. For the duress card, the output must mention "清除胁迫卡" and the last box must read "操作成功！". The fake controller may need to answer these commands, which means other support files probably have to change too.